When the form opens and the stored grade-colour setting still holds the sentinel value, the default grade colours should be written to settings and settings reloaded. Today this reset does not reliably take effect, so later reads can keep getting the sentinel. The default must actually be saved and picked up again.

At load the form reads the grade-colour key through Translator.ReadSettingsKey. If the value matches the sentinel, it calls WriteSettingsKey, assigns AppSettings.GradeColours and then calls ReadSettings. These names probably do not match the settings class's real members. That class reads values with ReadSetting. Its SaveSetting has been an empty body, so even a correctly named save would store nothing. I am giving SaveSetting a real body. It writes the key under its section element, in the same file that ReadSetting uses for that section. It does not create a missing file and it swallows errors, the same way SaveSettings does.

I am pointing this form at ReadSetting, SaveSetting and LoadSettings rather than adding more aliases for the old names. The other callers are moving to the same names too, for example configStore.SaveSetting. LoadSettings still needs a check that it exists and reloads from the files. A test should start with the sentinel stored, open the form, and confirm that afterwards the file holds the default value and ReadSetting returns it.